When the entitlement comparison decides which version of a content item counts as newest, it compares version strings character by character. For firmware, language packs and other content this means something like "9.5" ranks above "10.1". The device's installed item can then be misjudged, and when several candidates share an id, an older one can be offered in place of a newer one. The newest item should be chosen by its real numeric version everywhere in this comparison. That way users are offered the right upgrades and duplicates collapse to the actual latest release.

Right now the comparison in this manager picks the newest item in several places by calling OrderByDescending or ThenByDescending directly on the Version string. That happens when finding the existing item in tmp for a given Id and ContentType. It happens again for firmware and language packs, whose ids are matched with the last three characters trimmed. It happens when choosing tmpInFinal from tmpExisted. It happens once more when building nonDd and allDd, which keep one item per group by taking the first after a descending sort. The comments even admit that "newest" means the highest string in ordinal order.

The odd part is that the actual upgrade decision already compares parsed versions. It checks IpsDataResolver.GetVersion(c.Version).CompareTo(IpsDataResolver.GetVersion(tmpInFinal.Version)). So the file mixes two notions of "newer". The item it compares against was picked by string order, then judged by parsed order. With multi-digit components the string sort can pick the wrong baseline. For example, "9.5" beats "10.1". An update can then be offered when the device already has something newer, or the grouping can keep an older entry.

The simplest consistent fix is to sort by IpsDataResolver.GetVersion(...) in every one of those sort keys. GetVersion's result is already used with CompareTo, so it is probably a comparable type such as System.Version, and it should work as an OrderBy key through the default comparer. I'd rather reuse it than write a separate comparer or parse versions inline. That keeps ordering and the greater-than check on the same semantics. I'll update the comments so they no longer describe ordinal string order.

For edge cases, I need to confirm what GetVersion returns for malformed or empty version strings. If it returns null, ordering is still fine, because nulls sort first ascending and so last descending. If it throws, this code path would start failing where the string sort did not. That needs a look. Versions with different numbers of components, like "1.2" against "1.2.0", may compare as unequal depending on the Version type. Previously that was equally arbitrary, so I'm not making it worse. Tie-breaking among equal versions follows the stable sort order, as before. Other places in the project that sort Version strings should probably get the same treatment, and I'll search for them.

A test should cover three cases. First, a device with "10.1" installed and a candidate "9.5" is not offered an upgrade, while the reverse is. Second, the nonDd grouping for a single Id and ContentType keeps "10.1" over "9.5". Third, for firmware or language packs whose ids differ only in the last three characters, allDd keeps the numerically highest version, and the existing-item lookup on trimmed ids picks it too.